Drawing a time-series chart allocates a clip region on every series draw and never frees it, even when the series is skipped and nothing is drawn. Frequent repaints pile up graphics handles until the finalizer collects them. Each draw should release what it allocates.

Right now `DrawSeries` reads `g.Clip` on its first line. That getter hands back a new `Region` copy, and the copy holds a native handle. The method can then return early, before it calls `SetClip(rcArea)`, and on that path the copy is simply dropped. On the normal path the saved region is put back with `SetClip(save, CombineMode.Replace)` and also never disposed. So every call leaks one `Region`, and the finalizer is the only thing that cleans it up. The sibling charts are being fixed the same way, disposing their `StringFormat` objects, so this fits that cleanup.

My fix is to read the clip just before `SetClip(rcArea)`, so the early-return path allocates nothing. After the clip is restored, I call `save.Dispose()`. I could wrap the body in a try/finally or a using block, but that re-indents a long drawing routine for little gain. I still need to check the body for any other `return` between the two clip calls. Such a return would leak the region and also leave the clip narrowed. A handle leak is hard to assert in a test. A reasonable test draws the chart to a bitmap with both empty and non-empty series, and checks that the graphics clip afterwards matches what it was before.